When I export several outputs as CSV from the studio window, the save dialog still offers a ".csv" name and filter. The export actually writes a zip of several CSV files, so the saved file gets the wrong extension. The dialog should propose ".zip" in that case.

Today the export handler takes the format straight from the `_format` combo and treats it as the file extension. That value feeds the dialog's `FileName`, its `DefaultExt` and its `Filter`. The assumption breaks for CSV with more than one selected output. `StudioExport.Write` bundles those outputs into a zip, so the user saves a zip archive under a .csv name.

Rather than special-case "csv" in the window, I'll put the rule next to `Write` in `StudioExport` as `Extension(format, outputs)`. It returns "zip" only when the format is "csv" and the count is greater than one, and returns the format otherwise. Keeping it there keeps the rule in the same class as the zipping. The window passes `selected.Count`. A single CSV output still maps to "csv", and xlsx, pdf and json map to themselves.

The filter label still reads the format name followed by a zip pattern. That is probably acceptable, but it needs a look. Tests should pin csv with one output giving "csv", csv with two giving "zip", and every other format unchanged regardless of count.